The capacity formulas used in advance scheduling are run through the Formula class, and nothing pins down how it handles them when users write spaces around operators and comparisons, or put a minus before a parenthesised group. We want confidence that these common formula styles evaluate correctly.

The MRP tests already check that an evaluation helper handles spaced names and operators and expressions such as "(sta+stb)*stc". The capacity formulas for advance scheduling go through DravaTra.DataStructs.Utilities.Formula instead, which has AddVar and Result, and that class is not tested directly. Users write formulas like "qty * sta + 12" or "qty > 10 ? 5 : 7" with spaces, and "-(qty+sta)" with a leading minus on a group. Either case could be misread if tokenising or unary minus handling is fragile, so I want a test against Formula itself rather than relying on the helper's tests.

I'm adding one fact. It sets qty to 20 and sta to 12, then checks element [1] of Result, which is where Result returns the computed value as a string. The expected values are "252" for spaced arithmetic, "-32" for the negated group and "5" for the ternary with a spaced comparison. The integer formatting matters, so the assertions compare exact strings. If any of them fails, Formula's parsing still needs a look.